In the market window, several controls do nothing yet. The status bar has no entry in the right-click visibility menu. The menu cannot show or hide all bars at once. The options, grid-options and pin buttons do nothing. The status bar icons for book refresh and delay do not react to hovering, and clicking the delay icon does not open the market's time window. The stadium name never appears in the score panel. Right-clicking the in-play label or the orders toolbar does not open the visibility menu either. I want all of these to work like the rest of the window.

Today the form routes right-clicks from a fixed set of header controls to TastoDestroSuControlli, which only opens the visibility menu for the right button. The menu items I can see, such as BarraProbabilitàTSMI, flip their own Checked state and call RiposizionaControlliForm, which lays the form out again from those check states. The in-play label lblInGioco and the orders toolbar ToolStripLVOrdini are not in that Handles list, so right-clicking them does nothing. The status bar item BarraDiStatoTSMI, the all-on and all-off items AttivaTutteTSMI and DisattivaTutteTSMI, and the buttons TSB_Opzioni, BtnOpzioniGriglia and BtnTopMost have no handlers here. The status items StatusUPDATEBOOKFREQUENCY and TSS_RitardoScomm have no handlers either, and neither does lblInfo. So the designer has these controls, but this file never reacts to them.

The fix is mostly wiring. I extend the Handles list of TastoDestroSuControlli with the two missing controls. The status bar toggle copies the pattern of the existing bar toggles. For the all-on and all-off items, I don't want five separate toggles that each trigger a relayout. I write one helper that sets every Checked flag and then calls RiposizionaControlliForm once. That keeps the layout pass to a single run, and both menu items become one-line calls. It also means any future bar only has to be added in one place. This assumes RiposizionaControlliForm honours BarraDiStatoTSMI, which I still need to check, because the status bar toggle is useless otherwise.

The two option buttons call GLOB_MAINFORM.doOpzioni with a page index: 2 for the market window page and 3 for the grid page. I should confirm those indices against the options dialog. The pin button flips eratopmost, applies it to Me.TopMost and swaps between the _12_topmost and _12_notopmost images. On the dark theme the image goes through InvertImageColors, which I take to be how the detach code chooses the icon. If the detach code sets eratopmost differently, the first click could land in the wrong state, so that needs a look.

For hover, I follow the account icon of the main window. On enter, each status item shows the animated resource, with separate white and black variants picked by GLOB_ISTEMASCURO. On leave, it goes back to the static black icon, inverted for the dark theme. Clicking the delay icon creates frmMKTTime once, calls setmkt with the market, the result receiver and the form, then shows it and brings it to front. The summary says closing only hides it, so I probably need to make sure frmMKTTime cancels its close. If not, the next Show on a disposed form will throw.

I do the lblInfo painting by hand, in the same style as the elapsed-time label. It fills a vertical gradient between the theme's listvwdarkerBG and listvwlighterBG, draws m_nomestadio centred with GLOB_sf_centrato, and adds a dark-gray border. Both the click and paint handlers wrap their bodies in the file's usual Try/Catch, which builds the method signature string. The brushes are not disposed, matching the surrounding code. Something still has to invalidate lblInfo when m_nomestadio changes.

A test should check several things. All-on must leave every one of the five items checked, and all-off must leave them all unchecked. Each of those should cause a single relayout. Two pin clicks must restore the original TopMost and icon. A second delay click must reuse the same window instance. Right-clicking lblInGioco and ToolStripLVOrdini must open the menu, while a left-click must not.